Three problems in the transfer utility's download and configuration paths. Choosing a file that no longer exists silently does nothing. Downloading a C5 bundle with an MX4-R2 application image passes the MX4 folder to the config editor in a form it does not expect. Loading a 5.0 configuration that the converter rejects throws instead of telling the user. Each case should either work or explain itself to the user in a dialog.

In the first download handler, the actual work sits inside a check that probably tests whether sz_file exists. It has no else branch, so a missing file ends the click silently. I am adding an else that shows a simple error box naming the file and saying it was not found. The dialog gives the file path, which is what the user needs to correct their choice.

When BINFile_GetDevice reports FILE_TYPE_APPLICATION for part MX4-R2, the code builds DalsaVik.ConfigEditorAPI from file_dir exactly as it is, and a comment says this on purpose. The library appears to join file names straight onto that directory, so it needs a trailing backslash. I am passing file_dir plus a backslash and dropping the comment. I am not changing how file_dir is derived, because other callers may rely on its current form. The test pins this down by checking that DalsaVik.cfReadS19.sz_application_directory equals the directory with the backslash after the download.

For 5.0p5 configurations, C50p5ToC51p0Converter.ConvertC50p5Configuration reports schema problems through sz_error, and the code currently throws InvalidOperationException with that text. I am replacing the throw with a modal error that joins TransferUtilityMessages.XMLFileValidationErrorMessage and sz_error, then returning. That way nothing gets saved to temp.xml and the version is not read from a bad document. A test should feed in a file that breaks the schema and expect that dialog and no exception.